When I apply an "Export as" setting to only the selected walls, the value is written to the physical walls but not to their analytical models. The export reads the analytical models, so the choice has no effect on the output. Applying to selected elements should also update their analytical models.

Apply writes SelectedName to the parameter of each element it collects. When selectedOnly is true, it takes the selection, resolves the IDs through document.GetElement, and keeps only elements that have a category listed in categories. The user selects physical walls, but the export reads the analytical models, which are separate elements. Those models are never in the selection, so they keep their old value. The all-elements path uses document.GetElements(categories). The test sets the models' category to OST_WallAnalytical and expects ApplyToAll to reach firstModel. That probably depends on the categories list holding that analytical category, which still needs a look.

For the selected path, I expand each filtered element into itself plus e.GetAnalyticalModel(), then drop nulls, because some elements have no analytical model. I leave the category filter in front of the expansion so the models are not held to the category check. In the test, ApplyToAll should set both models. ApplyToSelected on the second wall should change secondModel and leave firstModel as it was.